The module installer code has small readability problems. The directory that installed content goes into is held in a variable whose name is misspelled, and that misspelling repeats through the installer command lines and the properties-file lookup. Separately, the average-time calculation wraps an integer division in a conversion that does nothing. Both make the code harder to read and search for no benefit. I want these spots tidied so the code reads plainly, while installation and the time estimate behave exactly as they do today.

The installer path builds a per-module content directory by combining app.RootContentDirectory with modShortName, and creates it if it is missing. That value is stored in contentOutout, a clear misspelling of "output". It is then used in several places: the verbose log path passed to the setup executable, the /log and TARGETDIR arguments to msiexec, and the path where the properties XML file is looked for afterwards. Anyone searching for "output" will miss it, and the typo invites a second, correctly spelled variable to appear later. I will rename it to contentOutput at every use. This is purely local, so nothing outside the method depends on the name, and the strings built from it stay character-for-character the same.

In the average-time code, total is summed from the times entries with Convert.ToInt32 and then divided by times.Length, and the result is passed through Convert.ToInt32 again. Because the plain division can be assigned straight to the int seconds, it is already an integer division, so the outer conversion only adds noise. Dropping it leaves the truncating integer result unchanged, and the later division by 4 for preloaded entries is untouched. I am not changing how an empty times array is handled here; that is outside this tidy-up.

This probably belongs with a wider naming and readability pass across the player: a doubled word in a dialog comment, a vague meItem local, and a redundant == true comparison. Those are separate edits. For verification, the useful checks are that the msiexec and setup argument strings are identical before and after for a given filename and modShortName, that the properties file is still found in the same directory, and that the computed average TimeSpan matches for preloaded and non-preloaded ids.